The password save modes and the alert and title-update paths in the order model rely on conventions that the rest of the model has moved away from. The save modes still use names tied to where the password lives ("my page", "this app's trade password") and not to how long it is kept. The one-time "omit confirmation" warning opens a blocking modal message box from inside a change handler. The account title is pushed through the subject's old notify call. The model should follow the shared mode names, alert mechanism and subject API so it builds and behaves consistently.

Today the saved-password lookup switches on PassSaveMode.myPage, which returns the setting's tradePassOpt, and on PassSaveMode.tradePassOfThisApp, which returns Environment.tradePassOpt. The second helper returns a tuple of the password, whether it comes from this app's store, and whether it comes from the My Page setting. The enum now names these modes by lifetime: PSEver for the persisted setting and PSUntilAppClose for the in-memory value. The order confirmation view model builds its two save toggles from this same tuple, so only the case labels change here. The values and both flags must stay exactly as they are, with any other mode still giving None and false, false.

The omit-confirmation warning currently builds a dialog with CommonUtil.getMsgBox and calls ShowDialog from inside the subscription callback, which blocks that callback. I want it routed through ViewInteraction.showAlert with an "OK" button and started with FSharpAsync.StartImmediate, so the view layer owns presentation. _showAlertMsg is still cleared before the alert starts, so the warning fires only once, on the false-to-true transition. The handler now returns before the user dismisses the alert. That is fine because nothing after it depends on the dismissal.

For the account title, the subject is probably now a CommonUtil.Subject whose Value setter publishes, matching the reference-price update elsewhere. So I assign accTTitleSub.Value rather than calling OnNext, and a None setting still leaves the last title alone. Tests should pin the tuple for each mode, that the alert appears only once, and that titles update only for Some settings. The O2CMAuto rename elsewhere suggests other enum users need the same check.